The game's trigger-zone scripts have no test coverage. These are the coin pickup, the fade-in and fade-out zones, the pooled block and power despawners, and the end-of-level zone. Each is supposed to react only to colliders with one specific tag and ignore everything else. Nothing checks that today, so a wrong tag string, a missing tag guard, or a broken pool return would go unnoticed. I want one test that covers every script. It should show that an unrelated collider changes nothing and that the right tag triggers the intended effect. For the end zone, it should also check the delayed reveals at their set times.

The test class already drives the simulated engine through World and Engine helpers. It builds objects with World.Go, attaches components, and advances time with World.Run. Existing tests cover scene loading and the player. The trigger scripts are not covered: CoinCollected, FadeIn, FadeOut, DespawnerScript, FadeOutPowers and PlayEndLevelAnim. Each one compares the other collider's tag against a fixed string and then plays animations, swaps sprites, toggles objects or hands itself back to EZ_PoolManager. A typo in one of those strings fails silently in play. That is why I want a single test that pins the tag each script expects.

I'll put all the zones in one world at separate x positions. One untagged "Other" collider wide enough to overlap every zone goes in first. After a short run, nothing should have changed. The coin still shows the "coin" sprite, no animation has played, and both pooled objects are still active. That is the negative half: an overlap alone is not enough, the tag has to match.

For the positive half I need a compact way to drop a tagged collider onto an existing object. A small Visit helper does this. It creates a GameObject, sets its tag, copies the target's position and adds a BoxCollider. The tags come from the scripts: "Player" for the coin and the end zone, "AddScore" for the fades, "Despawn" for the block, and "FadeOutTag4" for the power. I should double-check each string against its script before relying on it.

The despawners are less direct. They work on a pooled instance and read a public thisTrans field. Another helper, Pooled<T>, builds a trigger prefab and sets thisTrans on the component through reflection, so one generic helper serves both script types. It then registers the object via Engine.Prefab, and the instance is spawned through EZ_PoolManager.Spawn. Checking that the object is inactive is not enough to prove a pool despawn, because the script could have just deactivated it. The stronger check is that the next Spawn of the same prefab returns the very same Transform, and Assert.Same does that.

PlayEndLevelAnim has timed behaviour. On entry, both animations and the particle fire, the coin displays appear, and the pause object is removed. The unlocks show after 3 seconds and the buttons after 6. The test must measure from the moment of entry. The tagged visitors arrive and I run 0.05 s, then 2.8 s more. At that point the unlocks must still be hidden. After another 0.2 s they must show while the buttons stay hidden. A final 3 s shows the buttons. The boundary sits close to a frame edge, so I should confirm the engine's timer comparison lands on the right side. That is why I split the timeline tightly around each threshold rather than checking only at the end.

The end zone needs its UI objects to start inactive. I'm assuming the existing Shown helper hands back such objects, but I need to confirm that before the assertions on unlocks and buttons can mean anything. The particle's playCount should be exactly 1, which also catches a double trigger. Nothing outside the test class needs to change. The fields I assign, such as coinSprite, plus1Sprite, playAnim, fadeIn, fadeOut, anim, anim2 and removePause, probably already exist as public fields on the scripts, and I should verify that.